Enemies misbehave in ways that add up to broken levels. Their animated bodies do not stay where the navigation agent places them. An enemy that is already dead still reacts to further hits: blood plays again and the kill can be counted twice. On machines whose locale uses a comma as the decimal separator, fractional stats in the data (move speed, attack radius, armor) are misread. Enemies should stay on their agent, should take no damage once dead, and should load the same stats whatever the system culture.

In OnAnimatorMove the enemy sets anim.rootPosition to navAgent.desiredVelocity. That is a velocity, not a position, so the root is placed at a point near the world origin whose coordinates equal the speed vector, far from where the agent actually is. The root position should track the agent's simulated position, so I assign navAgent.nextPosition. That keeps the animator and the agent in step without changing how the agent plans its path.

In the damage path, the branch guarded by damage != 0 computes the blood ratio and probably goes on to apply HP loss and report the kill. Nothing stops it from running on a corpse. I add !dead to the guard rather than return early from the whole method, because the push applied through throwableObj.PushObject just before it should still move a body. A test should hit a goblin for its full HP, check the gold reward once, and then assert that a second ReceiveDamage(100) returns false.

The attribute loader parses fractional fields with Convert.ToDouble and Convert.ToSingle using the current culture. Under de-DE a value like "3.5" reads as 35, or fails. Every fractional read needs CultureInfo.InvariantCulture: moveSpeed, attackRadius, physicalArmor and magicArmor here. The integer fields are unaffected. The same fix is needed in Player's manaRegenRate and armor reads, and in TrapBehaviour's base and upgrade values. The ground-trap test should set CurrentCulture to de-DE before loading and still expect the same trap behaviour.